The helper that adds iiko terminal and restaurant tags to the Sentry Serilog options names its parameter `item`. That name says nothing about what the object is, so the code reads poorly. The parameter should be clearly named as the options being configured, with behaviour left exactly as it is.

`AddIikoTags` takes a `SentrySerilogOptions` and fills `DefaultTags` with four values: `TerminalId` and `TerminalName` from `PluginContext.Operations.GetHostTerminal()`, and `RestaurantName` and `DepartmentCode` from `GetHostRestaurant()`. The parameter is called `item`, a generic name that probably came from a lambda or loop variable. Every use of it reads as `item.DefaultTags`, which hides that this is the Sentry sink configuration. Renaming it to `options` follows the usual .NET convention for configuration callbacks and matches the type name.

This is a pure rename inside one private static method. The tag keys, their values and the order they are added in stay the same. Callers probably pass the method as a method group or call it positionally, so they need no change. It is still worth checking that nothing calls it with a named `item:` argument. No new test is needed, because no behaviour changes. If the project already has tests for the logger setup, they should still pass with the same four default tags.